The start-up warning screen tells players they are about to play a remaster of "Baldi's Fun New School" and asks them to play the original mod first. It also misspells "you're". That is not useful to someone starting the game. It should instead warn that the game has chases, sudden sounds and flashing lights, so players know what to expect before they click the button to start.

The warning scene sets warning.warningText.text to a rich-text string. It keeps a red, size-65 "WARNING!" header and then talks about a remastered version and recommends the original mod. It also writes "When your ready". What a player needs at that point is a heads-up about content. From the other changes, Baldi chases the player, there are loud ring and anti-hearing clips, and there are sudden sounds. So the body should name chases, sudden sounds and flashing lights. It should also keep the blue "click" prompt that points at the start button below.

I am only swapping the string literal and leaving the header markup the same. The controller button text, its object name and the jack-o'-lantern label stay as they are. The new string must still close every color and size tag, or TMP will carry that color or size on into the rest of the text. A test should check that the text contains the WARNING header, mentions chases, sudden sounds and flashing lights, and no longer refers to the original mod.